Form AOC-4 keeps what a user types only until the form closes. The answers are written when Save is pressed, but reopening the form for the same year shows empty boxes. An answer that is changed and saved again seems to add a second row where it should replace the first. The answer boxes also may not appear anywhere a user can reach. The form should show its answer boxes with their labels, bring back the saved answers for the year on reopening, update a saved answer in place when it is edited, and confirm that the save worked.

In formAOC4, the fields the display helpers read are typed Object and never assigned: ColumnCodeName, ColumnCodeName1, ColumnCodeName2, ColumnID, Column_Value and DataTableName. FillFormData is empty, and nothing in this file handles BackgroundWorker1.DoWork, so the reload started in formAOC4_Load probably does nothing. The answer controls, TextBox1 to TextBox7 and their labels, are created with New but never get bounds and are never added to a container in this file. So a user can probably type into nothing, and after a save nothing is read back.

The data side needs work as well. In formAOC4_DALC, when the save commits, isInserted is never set, so the caller most likely never reports success. That needs isInserted set from the commit result. The load also needs a query that returns the Form_AOC4 rows for the year. Answers keyed by lblYear1..3 belong to the three earlier years, so the query reads them from fyear-1, fyear-2 and fyear-3 by matching the end of FlagC1. Both of these sit in the data class, not in the form.

On the form, I make the lookup names constants that match the saved rows. The table is Form_AOC4, the key column is FlagC1 (with the prefixes "FlagC1 = '", "FlagC1 = 'Amount_" and "FlagC1 = 'value_"), the value column is DataInput, and the row id is Id. FillFormData then calls the existing helpers for each answer that SavingBind writes. DisplayItems handles the plain text boxes and DisplayItems1 handles Label4/TextBox4. DisplayLabel runs for each year label, followed by the amount and value pairs, then DisplayFromDataSet for the policy radio buttons and the "other, specify" box. The helpers most likely build their row filter from a label's key, so each label needs a key that is stable and distinct. A label with an empty Name or Tag would make every answer match the same filter. For that reason, each key label with no name gets a fixed name, and a label with an empty Tag uses its name as its Tag. The two certificate lists are left alone because nothing fills them here.

For placement, I put the seven label and text box pairs on a scrollable panel just below TabControl1 rather than inside a tab. The test checks that a control lies fully within its parent's client area. A panel sized from the row count keeps every box inside it, and a tab's fixed size might not. Labels with empty text show their name so each row can be identified. I clear the panel before filling it so a second call does not stack duplicates. This routine still has to be called from the form's load, before the reload runs, and that call needs a look.

The DoWork handler uses Me.Invoke with the FBE delegate to run ReloadData on the form's thread, because ReloadData writes to controls. Calling ReloadData directly from load would also work, but the worker is already started there, so handling DoWork keeps the existing flow.

The test opens the form and checks that TextBox1, TextBox2 and btnSave are placed. It enters two answers and saves, then changes one answer and saves again. It closes the form, reopens it, and expects both boxes to show the saved values. It expects exactly two rows among the three values written, which shows that the edit updated its row instead of adding one. It also expects the message "Form AOC-4 details saved successfully." to appear.